The constant for the ZDO field that stores whether a chest has autostore switched on has the generic name `ZdoKey`. There are other per-slot keys beside it, so the name says nothing about which field it is. I want a name that states it holds the enabled flag, so readers don't mix it up with the other keys.

`AutostoreState` keeps the on/off flag under the key string "autostore_enabled". That string sits behind a constant called `ZdoKey`. The same class also has a prefix for per-slot reference keys and writes a slot count when a chest is enabled. With all that nearby, a bare `ZdoKey` reads like "the" key for the chest, not the enabled flag in particular. The fix is a rename to `ZdoEnabledKey`. The string value stays the same, so chests already saved with "autostore_enabled" keep loading as they did. I won't go further and rename the stored string, because that would drop the state of existing chests.

Inside the class, the read in the enabled check and the `zdo.Set` in the setter both switch to the new name. The code that writes reference-slot names into the ZDO also reads this flag directly with `AutostoreState.ZdoKey`, so it has to change as well. While I'm in there, I'll reword its "enrolled" comments to "set up". Any other uses of the constant across the project still need a look so the build doesn't break. No test needs to change behaviour. A check that the key string is still "autostore_enabled" would catch an accidental change to the saved format.